In the spawner's update code, the freshly instantiated ball is held in a local called ChildGameObject1. The name is misleading: it is a Transform, not a GameObject, and there is no second child. It should be renamed to say what it holds, so the spawn code reads clearly, with no change in behaviour.

Right now the spawn branch picks a prefab index by rounding a random float from -0.4 up to the array length minus 0.6. It instantiates that prefab at a random x between -0.4 and 0.9, at the spawner's own y and z 0. It casts the result to Transform and parents it to the spawner before resetting time. The local ChildGameObject1 suggests a GameObject and a numbered series, neither of which is true. The capital letter also breaks the usual local naming. The same cleanup is going on elsewhere, where one-letter locals like a and b become fireStone, ostrich and copy.

I'm choosing the plain name ball over something like spawnedTransform. The comment above already speaks of "the ball", and nothing else in the method competes for that name. Only the declaration and the parent assignment use the variable, so nothing else needs editing. The "as Transform" cast stays exactly as it is. No test is needed beyond confirming that balls still spawn and are parented as before.